The spline modify dialog opens with no view model behind it. Its controller passes null in place of a view model factory, so the dialog never sees the host's spline modify manager. The two endpoint settings cannot be read, bound or changed, and the view is not told when the manager changes. The dialog should be given a view model built on the host's manager. That view model should expose both endpoint settings for binding and release them cleanly when it is disposed, the same way the simplify dialog works.

At present `WireframeSplineModifyManagerViewModel` and its base `DialogCommandViewModel2` have no constructor that takes the host's manager. The `m_Endpoint1` and `m_Endpoint2` fields are declared, each with a destroyer that clears, notifies and then disposes, but nothing assigns them. Nothing reaches them from outside either, because there are no public properties. The slot 32 controller therefore passes null where a factory should go. `ViewModelBase8` is gaining a protected constructor that takes an `IWireframeSplineModifyManager*`. It wraps the manager in a handle and attaches an observer that raises a change with an empty property name, so the view refreshes on any manager change.

I will follow the pattern the simplify view model uses. `DialogCommandViewModel2` gets a protected constructor that only forwards the manager. The derived view model builds one `EditableBoolViewModel` for each endpoint from `GetEndpoint1` and `GetEndpoint2`, and registers each existing destroyer through `RegisterPropertyDestroyer`. Dispose then tears them down through the same path the base already uses. Creating the endpoints lazily on first access would be the other route, but it would split ownership between the getter and dispose. Building them in the constructor keeps the model simple: they are created once and released once.

The controller for slot 32 must pass a factory that casts the manager pointer and builds this view model. The endpoint properties need public getters with the names `Endpoint1` and `Endpoint2`, because those are the names the view binds to. A test should open the dialog with a manager, check that both endpoints are non-null and reflect the host's values, and raise a model change to see the empty-name notification fire. It should then dispose the view model, confirm each destroyer ran once and the properties read null afterwards, and confirm a second dispose changes nothing.